Three things go wrong around scores. A competition saved with a maximum score of 15 comes back through "Laad bestaande wedstrijd", but the entry screen does not show that maximum, so anyone who edits and saves again can lose it. A match that ended 0 to 13 still shows on the score screen as waiting for a result, and its 0 can end up replaced. Locking a competition after every round has been scored still warns "Niet alle scores zijn ingevuld". A real 0 should count as a result, a full score sheet should lock without that warning, and loading should show the stored maximum.

Today the entry screen works out deel.maxscore while loading and falls back to 13, but the maximum field never gets that value, so it keeps whatever it held before. The score screen and the lock screen both have to decide whether a match is finished. My guess is that they treat a stored "0" like an empty cell, so a match that ended 0 to 13 stays open. For the lock screen, the completeness check probably looks at more than round 1, which is why a test with a single round cannot show whether it reads every round. The code behind both checks still needs a proper look.

For the maximum, the entry screen should copy deel.maxscore into NumericUpDown2 once it has settled the value. To test that through the loading flow, MaakTeamsTests.Laad must hand back the InvoerScherm it opened instead of discarding it. NoNegativeScoreAndMaximumFifteen can then load "Vijftien" and expect 15 before it goes on with the score checks it already makes.

For the zero case, I want a small Tete a Tete competition, "Nul", with lists A and B of two players each, where list A plays list B over two rounds. In round 1, the columns 11 and 12 of hoofdschema get 0 to 13 for the A players and 13 to 0 for the B players. The scores are typed straight into those cells, the way "Namen en scores wijzigen" stores them. After showing Scores, ComboBox7 should be empty. The round 1 scores should still read 0, 0, 13, 13, which assumes the A players fill slots 1 and 2; I should confirm that ordering holds. I will also check that an unscored round 2 does not fill ComboBox7 for some other reason.

For the lock, BlokkadeLocksAndUnlocksTheScores should create three rounds instead of one. After the existing steps, rounds 2 and 3 are filled by copying round 1's scores with the two columns swapped, using the columns at r*10+1 and r*10+2. Then it sets Blok1 and confirms. The second-to-last message must not contain "Niet alle scores zijn ingevuld", and the last one must be "De wedstrijd is geblokkeerd.". Swapping the columns means both teams have a nonzero score in some round, and round 1 still holds the score the earlier step entered. That way the test shows the lock succeeds only because every round really is complete.